The outbound invoice test today only ever saves a note with a single item. That leaves multi-item notes unexercised: whether every item is saved and read back with its own taxes, whether the header total sums the items, and whether emission still works. I want the round-trip test to build a note with two items through the same UI path a user takes, confirm both items come back with the right values, and check that the header total reflects both. A note with one item hides bugs in per-item handling and totals, so this matters.

Right now the test helper `IncluiNota` opens the outbound invoice form in add mode and picks client 1. It switches to the items tab and clicks the "+" button on the items grid's navigator once. Then it fills a single item: product 1 through the `bEItem` tag and its bindings, a CFOP taken from the `lUECFOP` list, location 1, quantity 10 and unit price 6. It commits the row with `UpdateCurrentRow` and confirms. `NotaComItemEhGravadaLidaDeVoltaEEmitida` then reads the note back, uses `Single()` on `item_nfs`, and checks 60.00 for the item and for the note. Nothing in this covers more than one line item.

I'll add an `itens` parameter that defaults to 1, so every existing caller keeps working. The helper will repeat the whole fill sequence in a loop. Each pass clicks "+", lets the UI settle with `Application.DoEvents`, and writes the item tag as the loop index: product 1, then 2, and so on. It then fills CFOP, location, quantity and price the same way as now and calls `UpdateCurrentRow`. Using the index for the product id keeps the items distinguishable. Without that, two identical rows could hide a bug that merges or overwrites rows. It does assume items 1 and 2 exist in the seed data, which I should check.

The alternative would be to fill the grid's data source directly, but that skips the editors' bindings and the CFOP lookup, which is exactly what the test is for. So I keep going through the navigator and the editors. One subtlety: after the loop the grid's focus sits on the last row. The form probably reopens on the focused row after Incluir, so I set `FocusedRowHandle` to 0 before confirming. That mirrors a user clicking the first row, and it makes the post-save state predictable for the rest of the test.

The CFOP is still validated against the editor's own list via `Single`, so asking for a CFOP the list does not offer fails loudly. The list of active exit CFOPs now includes 6102 alongside 5102, 5202, 5352 and 6352. I'll check the helper's callers still pass codes from that set.

In the test itself I'll call `IncluiNota(itens: 2)`. On read-back I'll assert that the `id_item` values, sorted, are exactly 1 and 2. Then for every row I'll check `total_item` 60.00, ICMS 10.8 and PIS 0.99 to two places, and a header `total_nota` of 120.00. Dropping `Single()` is deliberate. Instead the test pins the exact item count and identities, so a lost or duplicated row fails. Each item must carry its own taxes, and the total must sum both items.

The emission part of the test, after `mensagens.Clear()`, stays in place and now runs against a two-item note. That covers the multi-item path through emission as well. Other tests that call `IncluiNota()` with no arguments keep building single-item notes, so their assertions should not need to change, though I'll run them to confirm.